The timeline control's internal row-building, layout and selection code is very hard to work on. Its private methods and fields have opaque one- to three-letter names such as n, p, o, F, D, P, H, zi, yv, aaj and wy. Several of these names are reused as overloads with unrelated meanings. Anyone fixing a grouping, lane or scrolling bug has to work out by hand what each one is. I want every one of them to carry a descriptive name that says what it holds or does. The control's behaviour must stay exactly the same.

The control keeps its state in fields whose names tell me nothing. zi is the filtered item collection and zj is the unfiltered one. yp is the root node of the group tree, yw the flat list of item nodes, yu the group rows, yv the displayed rows and zz the items laid out on screen. Three booleans, aaj, aai and yr, act as dirty flags. P checks them in order. If aaj is set, P rebuilds the tree with n, which also sets aai. If aai is set, it calls F, which rebuilds the rows with p, resets the scroll bar with D and sets yr. If yr is set, it lays out the item boxes with o. P then returns whether any rows exist. H recomputes aae, zv and aag from wx, zx, wy and aak after a resize or a FirstDate change. It then calls D and marks the item boxes dirty.

The root of the trouble is naming, not logic. The doc comments above n, p and D already describe the algorithm. They have to, because the code cannot be read without them. Overloads make it worse. p() builds rows while p(TimeLineItem) resets the selection. o() lays out the items on the rows shown while o(TimeLineItem) just calls P. f() picks a row to select while f(TimeLineItem) handles an added item. Elsewhere, b(Graphics) measures the scale fonts. A misread here easily sends a call to the wrong routine.

I could add more comments or split the layout engine into its own class. More comments would still leave every call site cryptic. A restructure would put behaviour at risk for no gain. So I will do a pure rename. The tree, rows and items get names like rootNode, itemNodes, groupRows, rows and visibleItems. The dirty flags become treeChanged, rowsChanged and itemBoundsChanged. The methods become BuildTree, BuildRows, LayoutItems, RebuildRows, UpdateVerticalScrollBar, ApplyPendingChanges and UpdateScale. The selection helpers become GetRowToSelect, SelectRow, SetSelection and SelectItem. The edit handlers become OnItemAdded, OnItemChanged, OnItemRemoved, OnItemsEdited and OnItemsCleared. No statement changes, only identifiers.

The rename reaches beyond this file. The field declarations, the edit-notification handler, OnMouseWheel, ScrollUp and ScrollDown, and the font measuring code all use these names. So do members on other types, and those must change with it. These include Nodes.a, itemNode.a, item.b and item.c, row.b, the base class's h, m, l and a(int), the scroll bar's h, e and p, the filter's b, and the collection's c and d. The item's afy field becomes index. That index is set to -1 on removal, and the selection search treats -1 as having no index. Doc comments that still cite old names like zz, abv, yw, aak or afy need a look so they do not go stale.

Each overload must map to the right new name. In the Clear branch, p(null) has to become SetSelection(null), not BuildRows. New field names must not clash with members that already exist. I need to check TimeLineItem for existing index, groupIndex, firstLaneRow and lane members. Property names differing only in case, like FirstDate and firstDate or ToolTipItem and toolTipItem, are fine. OnMouseWheel declares a local called interval, and the new field is also called interval. Every field access there already goes through this, so I must keep it that way.

Tests should pin down that nothing moved. After adding overlapping items under two group levels, lane assignment, row indices, group row order and scroll bar visibility must match the current behaviour. Removing the current or tooltip item must still clear it. One wheel notch must still shift FirstDate by the cell's minute span. Clear must empty the selection.